Several address-translator tests, and one memory-dump test, each set CR3, CR0 and sometimes other registers on core 0.0 by hand. Each then wraps the body in try/finally and clears the same registers again in reverse order. This boilerplate repeats in every test. The memory-dump test also writes registers through the register array directly instead of using the shared helper. A slip in the cleanup order or a forgotten register would leave paging enabled for later tests. I want one consistent way to run a test body with temporary register values that are always reset afterward.

Today each paging test in this file calls SetReg several times before its body. It calls "2000000010A" (CR3) with the table base and "20000000000" (CR0) with 0x80000011. Some tests also call "20000000001" with 0x20 and "300C0000080" with 0x500. The body then runs inside try, and the finally block calls SetReg with 0 for each register in the opposite order. The memory-dump test in the other file does the same thing longhand. It looks up Register objects through Platform.Current[0, 0].RegisterArray.RegByID, sets Value and calls WriteTarget. That is why it needs the PCB and Registers usings.

The cleanup order matters. CR0 is written last so paging is only switched on once CR3 and the other control values are in place. It has to be cleared first so paging goes off before the tables it depends on are zeroed. Each test currently keeps this symmetry by hand, and copying it into new tests is where mistakes would creep in.

I'll add a static helper, WithRegs, next to SetReg. It takes an Action and a params array of (id, value) tuples. It writes the registers in the given order, runs the action in try, and in finally walks the array backwards setting each to 0. This way the caller only states the setup order, and the reverse-order teardown follows from it. I make it internal static rather than private so the memory-dump test can call Feature001AddressTranslatorTests.WithRegs instead of keeping its own copy. An alternative would be an IDisposable scope used with a using block. But the tests already hold nested using blocks for the forms, and a delegate plus trailing tuples reads more compactly with the values listed beside the test.

Edge cases: if SetReg throws partway through setup, the registers already written are not cleared, because setup happens before try. That matches the current tests, which also set registers before entering try, so behavior is unchanged. Asserts that fail inside the delegate still propagate, and the finally still resets everything. Clearing to 0 rather than restoring prior values matches what the tests do now. It assumes the registers start at zero, as the existing tests already do. Passing the tuple values as unsuffixed integer literals works because the constants fit in ulong. The anonymous delegate converts to Action, and the body needs no return value.

Across files, the memory-dump test switches to the helper. The Register and PCB usings it no longer needs can go, but I'll check nothing else in that file depends on them. The three address-translator tests (32-bit paging, PAE with 2 MB pages, and the compatibility-mode case) keep their memory writes and assertions exactly as they are. Only the register setup and teardown moves into the helper call, with the same ids and values in the same order.

No new test is strictly needed, since the existing tests exercise the helper. They should still pass with identical expected strings, such as "0000000000201234 (Linear) = 0000000140001234 (Physical)" and "Compatible 32-bit Mode". What I want to pin down is that after each of these tests, CR0 and CR3 are back at 0. A test run after them in the same process should see paging off. If ordering problems ever show up, a small check reading CR0 after a WithRegs call that throws inside the action would confirm the finally path.